Several test classes each work out the test build folder on their own, repeating the same expression built on the assembly's CodeBase. When that lookup has to change, every copy must be found and edited. The tests should get the build folder from one shared place.

Right now SetDevice in DeviceTests finds Device.exe by taking GetType(DeviceTests).Assembly.CodeBase, turning it into a local path and taking its directory. SettingsTests does the same twice, ExportTests keeps its own private shared field for it, ImportData computes it inside RunWithSerialUnit, and ProgramRun's constructor computes it again. Since all of these types live in the same test assembly, every copy gives the same folder. ProgramRun is the natural owner, because it already copies the program and its data out of that folder. So I give it one public shared read-only BuildFolder and point every caller at it. That is better than adding a helper module or leaving each class its own field, as ExportTests does now.

Beyond the swap itself, ExportTests' private field goes away so the name isn't defined twice. In RunWithSerialUnit I set LD_PRELOAD before socat starts rather than inside the Try. It is still set before run.Start, so it should make no difference. There is nothing new for a test to check: the existing device, settings, export and serial-unit tests should still find Device.exe, go.net.l07, ocu32ext.exe, HandheldUnit.exe and ptymodemlines.so exactly as before.